Each comparison kind has several enum names (Profile and VerticalProfile, Cruise and CruiseTrack, Flux and Transect), and different files use different ones. Each kind should have one name, matching the VP/CR/FX style of the calibration keys, so that every call site agrees.

In this file, the profile chart builder calls stn.UpdateFileName with ComparisonType.Profile before it reads stn.FileImage. The comment there says that order matters. The cruise chart builder calls it with ComparisonType.Cruise. Once ComparisonType keeps only one member per kind, these old names no longer exist. Both calls must use the kept members instead: VP for the profile call and CR for the cruise call. I could keep the long names as aliases, but that leaves the confusion in place, and switches such as the one that returns CalTS would still need to list two case labels for one kind.

The call order around UpdateFileName does not change, so FileImage should still be set before fileName reads it. Every other use of the removed names across the project still needs checking. FluxTime seems to remain as its own member. A test should confirm that a profile station and a cruise station each get the same FileImage they got before.